When multi-bus is enabled, the MIPI product does not honour the stored layout when it is set up without a local pattern generator, for example in the editor or when it runs as a plug-in. The lane count and the HS test tree should follow the layout. A single active bus of three lanes should give three channels and a tree of Clock0 plus Data0 to Data2. The missing layout parsing must also not crash the product.

The multi-bus branch checks that at least one bus is active. It sets m_TestDataLanesSimultaneously and overwrites m_NumberOfChannels with m_MultiBusLayout.TotalLength. It also pushes TestAllLanesSimultaneously, BusLayout and the channel count into patterngenerator without any check. That generator exists only locally (M8000 offline, not plug-in), so in the editor the dereference would probably throw. Separately, the setup path creates a fresh MipiBusLayout and then sizes m_ChannelList from NumberOfChannels, but it never parses the multi-bus setting at that point. So the channel list and the tree are built from whatever the channel count was before, not from the layout.

I plan to call ParseMultiBusSetting() right after the new MipiBusLayout is created. That way NumberOfChannels follows the layout before the list is sized. Inside the parse, I guard the generator calls with a null check and leave the setting of the value fields unconditional. This keeps one parse path and avoids a second editor-only branch. A test with "MultiBus Enabled" true and layout "3" should pin down that Configure succeeds, that NumberOfChannels is 3, and that the HS Tests children are Clock0, Data0, Data1 and Data2.